The record lookup on ViewBillingServiceRecurring that takes a field name does not filter the way it should. The field value ends up as a quoted string literal, not as a column reference, so the query compares against text instead of a column. The field should be treated as a column name, and anything that is not a plain column name should be rejected.

Right now the method checks that SearchText is "null" or an integer, and that Field is "null" or at most 150 characters. It then builds the WHERE clause as SearchText LIKE SingleQuotesExceptNull(Field). That helper probably wraps anything other than null in single quotes. So the right side is a literal string, never a column. The Building and tblPlayList lookups have the same problem, and they need the same treatment so these lookups stay consistent. I will drop the quoting helper and concatenate Field directly. Because the name then goes into the SQL text unquoted, I first check it against a strict whitelist of letters, digits, underscore, dot and square brackets. That allows plain, schema-qualified and bracketed names. Any other value throws "Invalid column name".

Some edge cases need care. "null" still passes the whitelist, so the existing "null" path keeps working. An empty Field skips the new check. It would probably produce malformed SQL, and I need to look at whether callers can send one. A null Field already fails at ToLower before the new check runs. Tests should pin down that plain, dotted and bracketed names are accepted. They should also check that names with spaces, quotes, semicolons or dashes throw "Invalid column name", and that "null" still goes through.